The failure notice in the PDF export path, raised when converting PDF annotations to external documents fails, still uses the alias `emInformation`. The enum's PDF-generator-only aliases are being retired. The notice needs to use the canonical information kind so the code keeps compiling and reports at the same informational level.

When `TExecuteExternal.ConvertAnnotationInPdfToExternalDocuments` returns false, this code reports `ExportPdfFailedStr`, formatted with `CsvFilePath`, through `Settings.ErrMsg`. It passes `TErrMsgKind.emInformation`. That member is only an alias of `emsgInfo`, commented in the enum as belonging to the PDF generators. The enum is losing that alias and `ErrMsgKind_Error`, so this reference will stop compiling. Switching to `emsgInfo` keeps the value exactly the same, so the message keeps its informational severity.

I could map it to `kInformation` instead, since that also equals `emsgInfo`. I would rather use the base member directly than point at a different alias. The other PDF generator's use of `ErrMsgKind_Error` has to move to `emsgError` at the same time. I should still search the project for any other remaining `emInformation` or `ErrMsgKind_Error` references. A build succeeding is the main check, plus a test confirming the failure path still reports at information level with the formatted text.